The "projectEntities" connection string is looked up from configuration separately by the context constructor and by the schema-creation routine. I want one place that holds the value, so that both paths read the same string and a future rename cannot leave them out of step.

Right now the projectEntities constructor passes ConfigurationManager.ConnectionStrings["projectEntities"].ConnectionString to SQLiteFunctions.Open, and EnsureCreated repeats the same expression for its own SQLiteConnection. I plan to read the value once into a static readonly field on the class and have both call sites use it. I prefer this to a small helper method, because the value does not change while the process runs. A helper would also keep the per-call lookup for no gain. While I am in the file I will drop the `using System` directive. I believe nothing here still needs it, but I should confirm the file builds without it.

There are trade-offs. The field initializer runs before the static constructor body, which calls SetInitializer, so the order is fine. A missing config entry, however, now fails during type initialization. That surfaces as a TypeInitializationException, and the type stays unusable for the rest of the process. Today it is a plain NullReferenceException at the call site. Caching also means a config section refreshed at runtime is no longer picked up. A test should check that a new context and EnsureCreated still open the same database file.